Each slot machine class refers to pay-line direction and to the dark-colour debug effect by its own name, so one setting means different things from machine to machine. Clover of Fortune is worse off: its symbols are darkened when the effect is set to "normal" rather than to the dark-colour effect. Every machine should read the same right-to-left and dark-colour settings. Choosing right-to-left checking, or the dark-colour effect, should then reverse the reels and darken the symbols the same way in every game.

In CSlotMachineCloverOfFortune, right-to-left behaviour depends on CheckType being ECheckPayLinesType.C_INVERSE, and three places rely on it. Reel start order picks reelIndex as (reelCount - 1) - i. Pay-line evaluation starts at paylinesCells.Length - 1. The inner loop walks back with startSymbolIndex - symbolIndex. SetDarkColor tints the symbols only when m_CheatEffectType equals EEffectType.ET_Normal. Going by the name, that is probably the opposite of what a debug "dark" effect should do. The other machines have the same problem in their own names: ECPLT_LEFT_RIGHT, CPLT_Left, BACK_TO_FORWARD and CPLT_FROM_LEFT for direction, and ET_Dark, ET_Brightness and ET_ColorBlend for the tint. The cause is that the shared enums never settled on one vocabulary.

I am moving every machine to one pair of direction values, CPT_LeftToRight and CPT_RightToLeft, and one dark effect, ET_DarkColor, rather than adding aliases per machine. Aliases would keep the ambiguity alive. In Clover of Fortune, all three direction checks have to switch together to CPT_RightToLeft. If only some of them switched, the reel start order and the pay-line reading direction would disagree. Heralds of Luck tests for left-to-right and uses the else branch for reversal, so it only needs the rename. The enum definitions themselves probably change elsewhere. I still need to check the serialized CheckType and cheat-effect values in scenes and prefabs, because reordering enum members could silently remap stored integers.

A test should cover a line that only wins when read from the last reel. It should pay under right-to-left checking, and the reels should start in reverse order. A second test should confirm that symbols are darkened only when the dark-colour effect is selected, and stay untouched with the normal effect.